When the employee picker (frmMitarbeiterauswahl) is restricted to a list of allowed employee IDs, it only works properly for a single ID. Given two or more IDs, the list does not offer all of them, so users cannot select the full set of permitted employees. This matters most in multi-select mode, where picking several of the allowed people at once is the whole point. The picker should show exactly the employees in the given list, no more and no fewer, and return every row the user selects. A test should cover more than one allowed ID.

When OnlyTheseIDs is set, frmMitarbeiterauswahl loops over the IDs and calls DBSParameterAdd for each one. It then builds a WHERE [ID] IN (...) clause with one "?" per entry in Parameter.Count, or WHERE 1=0 when the list is empty. Every parameter goes in under the same name, "[ID]". The only existing test passes a single ID, 9102, and expects one row, so it never exercises the loop with more than one value.

I think the shared name is the cause. DBSParameterAdd probably looks up or replaces parameters by name, so a second "[ID]" overwrites the first instead of adding to the list. Parameter.Count then stays at one, the IN list gets a single placeholder, and only one employee shows up. I should still confirm that in DBSParameterAdd itself. Either way, giving each parameter its own name fixes it. Appending the running Parameter.Count to "[ID" keeps the names unique and keeps the count in step with the placeholders. A different approach would be to inline the integer IDs into the SQL text, but that would drop the parameter handling the form already uses, so I won't take it. The empty-list branch stays as it is.

The test needs three employees, so that a filtered list visibly leaves someone out. I'll add Clara Test as 9103 in the Lager department to the setup, and add 9103 to the cleanup in Aufräumen so no rows are left behind. The dialog test then calls MitarbeiterAuswahl with the current employee 9101, multi-select set to True, and the allowed list {9101, 9103}. Inside the dialog it selects rows 0 and 1 before clicking btnÜbernehmen.

The test should pin down three things. The grid shows exactly two rows. The returned rows are Anna Test and Clara Test, in that order, which also shows that the current employee 9101 stays selectable when the list includes it. Bernd Test (9102) must not appear. A short comment in the test will note that Bernd is the one left out. The later cancel part of the test does not change.